In the house structure and use pickers (GujoView_House and YongdoView_House), a search that finds nothing followed by a double-click on the empty tree list should close the dialog without picking anything. The caller's current code must stay as it was, and fResult must stay false. Nothing in the tests guards this today, so an accidental pick or crash could slip through.

Both pickers take a caller-owned record (TGujoRec_House or TYongdoRec_House), an initial name, a date and a flag. They report through fResult and by writing into that record. The risky path is the tvGrid1_DoubleClick handler. When the grid is empty after a failed search, it has no focused row, and the handler could read a stale or default node and overwrite the record's Code. I still need to check that the handler guards against an empty focus. If it doesn't, I fix it there too.

I'm adding a test rather than reusing an existing one. The test drives the real dialog through the Dialogs helper: it sets emSearch to a name that cannot match ("없는이름"), clicks btnSearch_Click, then tvGrid1_DoubleClick. If the window is still visible afterwards, it closes it with btnClose_Click, so the test never hangs whether or not the double-click closes it. The flow is identical for both forms, so one shared action runs it against each. The test checks that fResult is false and that the preset codes "2" and "02" are unchanged.